When a training set is saved and a page has no text file, the compound SQL insert does not store a real SQL NULL in T_PageInfo's TextFilename. Such pages should be saved with a NULL text filename, so the stored data shows correctly that no text file exists.

ConvertCommandParamatersToLiteralValues turns each parameter of a SQLiteCommand into a literal inside the command text. Booleans become 1 or 0, byte arrays become a blob literal, Int64 values are written bare, and everything else falls into the default branch. That branch calls parameter.Value.ToString() and wraps the result in single quotes. For a DBNull parameter, which is probably what a page without a text file produces, this gives a quoted string rather than SQL NULL, so NULL is lost. The fix belongs in the default branch: when the value is DBNull.Value, emit the bare keyword NULL, and otherwise keep the existing quoting and escaping. I also update the summary comment to mention null.

For the test, I build a training set, add a document taken from a second set, save, and then query T_PageInfo with quote(TextFilename). quote returns the text "NULL" only for a real null, so the assertion tells a real NULL apart from a quoted string.